When an extension calls into the model (creating an object, reading or setting a property, or calling a method) and the model object rejects it, the extension gets a generic "exception has been thrown by the target of an invocation" wrapper instead of the model's own exception and message. Extension authors and our tests then cannot tell what went wrong. The model's exception should reach the extension unchanged, with its original stack. Also, `QualifiedName` should give the full identifier (Module.Entity.Attribute) rather than the plain name. Finally, collection lookup by method name should never match a property that has no SDK name.

Every route from an extension into an IDE model object in this file goes through reflection. Creating an object uses `modelClass.CreateInstance`. Setters use `property.SetValue`, getters in `Read` use `property.GetValue`, and other calls use `ideMethod.Invoke`. When the target throws, reflection wraps the error in a `TargetInvocationException`, so the extension sees that wrapper and not the model's own validation error. That is probably why a failing `EntityCreation` test only reports a useless message. I'm also changing that test's assertion to print `created.GetProperty("Message")`, so the real text shows up when it fails.

The fix is a single private static helper, `Invoke(Func<object>)`. It runs the call, catches `TargetInvocationException` only when `InnerException` is not null, and rethrows the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. The `throw;` after it is never reached, but the compiler needs it. I could instead catch at the top of the interceptor. That would also unwrap errors from unrelated code and would miss `Create`, which runs outside the interceptor. Wrapping each reflective call site is narrower and keeps the rule in one place. A wrapper with no inner exception stays as it is rather than being turned into a null rethrow. Only one level is unwrapped, which I think is enough. `model.Unwrap` runs inside the lambda for setters and methods, but its own exceptions are not `TargetInvocationException`, so they pass through untouched. The setter lambda returns null only to fit the `Func<object>` shape.

`QualifiedName` is currently quietly mapped to the `Name` property inside `PropertyOf`, so an attribute reports "Amount" and not its full path. I'm taking that mapping out of `PropertyOf`. In `Read`, `QualifiedName` becomes its own branch: if `Original` is `Common.IIdentifiable`, it returns `Identifier.ToString()`, otherwise it falls back to the `Name` property's value. `PropertyOf("QualifiedName")` now searches for a real property by that name and may return null. The branch comes before the "not supported" throw, so that doesn't matter. The fallback read of `Name` isn't routed through `Invoke`. A plain name getter is unlikely to throw, but it's worth noting. I should check whether anything else relied on `PropertyOf` turning `QualifiedName` into `Name`.

In the list lookup, `plurals` currently holds null whenever the item doesn't end in "y". `plurals.Contains(...)` is compared against `GetCustomAttribute<ModelPropertyAttribute>()?.SdkName`, which is null for a property without the attribute or without an SDK name. So an unrelated call could match such a property and return its value as a list. Using `item.TrimEnd('y') + "ies"` always gives a non-null candidate: "entity" still becomes "entities", and "attribute" becomes "attributeies", which nothing will match. `TrimEnd` removes every trailing "y", so a name ending in "yy" would lose both. That's an odd case I can accept.

`Create` needs its whole constructor-selection expression wrapped as well, so an exception thrown by a model constructor reaches the extension directly. Getters in `Read` go through `Invoke` the same way.

Tests should check four things. First, an extension setting an invalid value or calling a method that throws gets the model's exception type and message, not `TargetInvocationException`. Second, `QualifiedName` on an attribute returns its full identifier, and on a non-identifiable object it returns its name. Third, the "y" plural lookup still finds its collection, while a method with no matching plural returns null instead of some unnamed property. Fourth, the entity-creation test passes, and if it fails it reports the model's message.